Inserting a pick job for a batch card has no automated test. Several things happen on that path. The pick job is numbered after its batch card instead of from the generic pick-job sequence. Its pick lines and finished-product rows are saved. The batch card is then marked as having an active pick job and moved to the In Progress status. If any of these breaks, nothing catches it until a user notices wrong numbers or cards stuck in the wrong status. I want a test against the test database that pins this behaviour down, including that no error messages are raised.

The production tests already follow a fixed pattern. Each one connects through TestDatabase.Connect, seeds what it needs, calls the real insert and read routines, and checks the stored rows and that chlHandler's message history is empty. Batch cards are covered through a SeedBatchCardSetup helper, but creating a pick job for a card is not. clsBatchPickJob.InsertFML_BatchPickJob does more than write one row, so it deserves its own test. As I understand it, it writes FML_BatchPickJobLine rows and finished-product rows, decides the PickNumber, and updates the owning FML_BatchCard.

The numbering rule is the part most likely to regress quietly. A pick job that belongs to a batch card should take its number from the card's batch number, not from the BATCH_PICK_JOB auto number. To make that observable, I register a BATCH_PICK_JOB auto number with prefix "P" on FML_BatchPickJob.PickNumber. If the code fell back to the generic sequence, the number would start with P. I assert that it starts with "B0001-" instead, which is probably the batch number that SeedBatchCardSetup's sequence gives the first card. StartsWith keeps the test independent of whatever suffix the code appends.

To get a realistic card I insert it through clsBatchCard.InsertFML_BatchCard with bIsTopMostBC set, rather than writing the row by hand, so BatchNumber and ID are the real ones. The card starts in the Entered status returned by the setup helper. It has a PAINT finished product and one RESIN line with _SOHConvQty of 1, and BatchProcLines is set to an empty array so that no process lines are involved. I also seed WMS_ProdWH with 500 of resin in warehouse 3 for principal -1. That way a stock check during the pick, if there is one, does not fail or log a message and obscure what the test is about. The pick job carries one line of 120 and one finished product of 200, matching the card's quantities.

After the insert I read the job back with GetFML_BatchPickJob and check the number. I query FML_BatchPickJobLine directly and expect exactly one row with quantity 120. I read the finished product through clsBatchPickJobFinProd and expect a PickQty of 200. On the card I check two things: ActivePickJobID equals the new job's ID, and StatusID equals the InProgress value from clsBatchCardStatusVar. Looking the status up through that class, rather than hard-coding an ID, keeps the test valid however the statuses are seeded. The final empty message-history assertion guards against the insert succeeding while still logging warnings.

The test needs no change to production code if the current behaviour is correct. If it fails, the fault lies in the insert routine, and that still needs a look. Other test classes are getting similar coverage in the same effort, such as formula cost lookup and pre-trip answers read in a time zone. This test keeps to their shape.